The login window cannot log anyone in. Its login button, pressing Enter in the password box, moving on from the first field with Enter, and the change-password link all do nothing, so nobody can reach the main window. Logging in should check the user name and password with the server, record the login, and open the main window showing the user and the login time. Empty fields and wrong passwords should be refused with a message. Users should also be able to change their password from the login window, giving the old password and a non-empty new one.

Right now the login view model's constructor only stores the user, system-log and function-config services. No command is given a body, and there is no login or password-change logic at all. The window's commands, which are probably declared elsewhere in the class, are never assigned. That is why every button and key binding on the login screen is dead.

I'll put the real work in a public Login(Window) that returns a Task. The commands become thin RelayCommand wrappers around it, and the method can be awaited directly in a test. LoginCommand calls it with the window. EnterPasswordCommand calls it only when the key is Enter, and it finds the window from the event source through Window.GetWindow. EnterFirstCommand just focuses the element passed as its parameter.

Login first refuses a blank or whitespace user name, and an empty password. I check the password with IsNullOrEmpty, not IsNullOrWhiteSpace, because spaces are legal characters in a password. It then sets Processing, clears Enable, shows the progress indicator and calls LoginAsync. A failed result shows the server's message and stops there. On success it writes the log entry, calls Init on the login window (which probably hides it), builds the MainWindow and fills in its view model's User and Time. It makes that window the application's MainWindow so that closing the login window probably no longer ends the app, and then shows it. The command lambdas are effectively fire-and-forget, so any exception has to be caught inside Login and shown as "登录失败：" plus its message. A finally block always restores Processing, Enable and the progress visibility.

For changing the password, I reuse this view model instead of adding a new one, because it already holds UserName and the user service. ModifyPasswordCommand opens the dialog with this view model. ModifyPassword refuses an empty new password without calling the server. Checking the old password is left to ModifyPasswordAsync on the server. The server's message is always shown, and the method returns Success so the dialog closes only on success.

Tests should cover these cases. Empty input never reaches LoginAsync. A failed result shows its message and opens no main window. A successful login logs UserName with "登录" and "用户登录". Enable comes back to true after an exception. ModifyPassword with an empty new password returns false without calling the service.